When several documents are open, an edit in one can fail to trigger a type check for that document. The wake-up goes to whichever document's loop happens to be waiting, so the wrong document may re-check while the edited one stays stale. Each edit should reliably wake the type-check loop of the document that was edited.

Today `typeCheckRequest` is a static `AutoResetEvent`, so every document instance shares it. Each document's background loop waits on it through `FSharpAsync.AwaitWaitHandle` with no timeout. Because the event is auto-reset, one `Set` releases exactly one waiter, and nothing ties that waiter to the document that called `Set`. With two or more open documents, the edited document's loop can stay asleep while another document's loop runs `aboutToTypeCheck` for nothing. The doc comment already admits this.

The fix is to make the event an instance field, so each document owns its own and `Set` wakes only its own loop. Switching to a manual-reset event would instead wake every loop on each edit, which costs extra checks and still needs a reset policy, so I'm not doing that. The same-named instance field should keep calls from within the instance compiling. However, any callers that reach the event through the class or through static code need to be found, probably in other files, and changed to go through a specific document. `typeCheckCompleteEvent` stays static, and that looks intended. A test should open two documents, edit one, and check that only that document's loop wakes and re-checks.